When a multimap's values vector is returned to the pool and then reused by a later parse, nothing verifies that the reused vector reports the new entry's data. Stale rows cached from the earlier, larger parse could leak through. I want coverage that reuse yields correct values in every deserialization mode.

The data multimap tests check that parsed entries match what was written, but they never exercise pooling. A Progressive vector caches rows as they are read. If it goes back to the pool without those rows being cleared, the next parse that draws the same instance could expose old data or a wrong count. To hit the worst case, I parse a four-entry map, take the last entry's Values, and call ToList so every cached row is filled. Then I force-return it with ReturnToPool(force: true) and parse a one-entry map whose entry is built from index 2.

The test should assert Assert.Same, so I know the pooled instance really was reused. It should also check that Count matches NewEntry(2).Values and compare each item's bytes with Values.AssertBytes. It runs over AllModes. I add the same test to the string multimap tests as well, comparing the strings against Values.Strings(2).